The private factory helpers in the Space3D code that build each sample model (cone, cube, cuboid grid, cylinder, diamond lattice, elementary cell, ellipsoid, Pythagoras tree, sphere, torus, tetrahedron, overlapping spheres) are padded with boilerplate. Each one stores its new object in a local named model and then returns it, with blank lines and stray whitespace that vary from helper to helper. This is a readability cleanup: each helper should simply return the constructed model, with identical construction arguments and behaviour, so the region is uniform and easier to scan and extend.

Every Create helper in this region follows the same pattern. It declares a local of the concrete type, assigns it from a constructor or from DiamondLattice3D.CreateElementaryCell(), and returns it. Nothing happens between the assignment and the return, so the local adds nothing. The formatting also drifts. Some helpers put a blank line before the return, CreateCuboidGrid, CreateDiamondLattice and CreateOverlappingSpheres have none, and CreateTetrahedron has trailing whitespace on its blank line. That makes the methods look different when they are not.

I'll make each body a single return statement and keep every constructor call exactly as it is. Cube3D keeps 10.0, Sphere3D keeps 5.0, 12, false, false, and the elementary cell still comes from the static factory on DiamondLattice3D. The return types and the method names stay the same, and so do the trailing // name comments, which seem to be the file's convention. I considered going further, either with expression-bodied members or by collapsing the helpers into one generic or table-driven factory. I'm keeping the scope narrow instead. Expression bodies would break from the brace style used across the rest of the file. Merging the helpers would change the signatures that callers elsewhere in the class probably reference, and it would mix a structural change into a cosmetic one.

There is no behavioural edge case here. Returning the new expression directly creates the same object at the same point, and no side effects sat between creation and return. Nothing outside this region needs to change because the signatures stay the same. Existing tests or a quick manual check that each model type still appears with the same dimensions and tessellation are enough. If I wanted to pin this down, a test could assert that each helper returns a non-null instance of its declared type, with the cube and sphere parameters unchanged.